The test helper that watches for dialogs during UI tests always closes any message box it finds after recording its text. That makes it impossible to test the paths where the application asks a Yes/No question and goes on only on Yes, such as sending a document into a workflow. Tests need a way to answer Yes to those prompts.

Right now the Dialogs helper polls on a timer. When it finds a message box form, it reads the private msgbox_text field into Texts and then calls Close on the form. Closing a Yes/No box does not yield Yes, so the code behind it takes the No or cancel branch. The workflow send in cAutoCAD, for example, assigns the workflow only when the dialog result is Yes. The per-form Answer hook does not fit here, because message boxes are already caught by the msgbox_text branch before Answer entries are checked.

I'll add a fluent opt-in that matches the style of Answer and sets a flag. When the flag is set and the box has a button whose text is exactly "Yes", I click that button. Otherwise I keep the current Close, so existing tests and OK-only boxes behave as they do now. The text is still recorded in either case. The flag applies to every Yes/No box the instance sees, and that is fine for these scenarios. A test should pin down that a Yes-answered send really routes the document, and that without the opt-in it does not.